In the WPF debugger window's InstallKeyboardShortcuts method, the local helper that registers each keyboard shortcut has a cryptic two-letter name, `ci`. A reader has to study the lambda body to learn what it does. It should get a descriptive name that says it adds a command binding, so the shortcut registrations for Compile, StartDebug, StopDebug, StepInto, StepOver and Evaluate read clearly. Behaviour must stay exactly the same.

InstallKeyboardShortcuts builds a local Action<string, KeyGesture, RoutedEventHandler>. It takes a command name, a gesture and a handler, and adds a new CommandBinding around a RoutedCommand to the supplied CommandBindingCollection. The method then calls this lambda six times, once per debugger action, and each call pairs a key such as F6, F5, Shift+F5, F11, F10 or Ctrl+Alt+Q with the matching menu-item click handler. The variable is named `ci`. What that abbreviation stands for is unclear, and it tells a reader nothing about the binding work the lambda does.

This is a pure readability fix, so I'm only renaming the local to `addCommand`, which matches what the lambda body does. I could turn the lambda into a private method or a local function, but that would change the method's structure for no functional gain. A rename keeps the change small and easy to review. The lambda body, the command names and the gestures all stay untouched. The names matter because the existing comment says UpdateShortcut looks them up, and the rename leaves every one of them as it is.

The variable is local, so only its six call sites need updating, and no other file is involved. Nothing new needs testing, since behaviour does not change. If tests already cover shortcut installation, for example checking that the collection gains six bindings with the expected gestures, they should pass unchanged. A quick manual check that F5 and F10 still start debugging and step over would confirm it.